The SQLite app-data migration, id "20240312115822_v0", is spread over several files, and each one declares its own complete DropAppDataSchema migration class. The project cannot build. All the table steps should run as one migration, under the existing id.

Each file defines a full DropAppDataSchema with the same DbContext and Migration attributes and its own Up and Down overrides. The compiler sees repeated definitions of one type, and EF could not treat them as a single step anyway. Each file's table work is self-contained, so I make the class partial everywhere, strip the attributes, and turn each file's Up and Down into a private method with a distinct suffix (Up_84, Down_84 and so on). I prefer this to merging everything into one huge file, because it keeps the per-table comments and edits local. Renaming the id is ruled out: this file's own comment says changing it makes an existing database run Up again on tables that already exist.

That means one declaration still has to carry the attributes and the real Up and Down overrides, calling every piece. Order matters. AppFSMMachines20 must exist before anything that references it, and Down should call the pieces in reverse. At least one table drops a foreign key with it, so I need to check which pieces depend on each other. A test should apply the migration to an empty SQLite database, check that every table exists, roll back to empty, and confirm the recorded migration id is unchanged.